The AI tool audit records outcomes under names that don't match the vocabulary the rest of the product is moving to. A failed tool call is labelled "Error" and a cancelled one "Canceled". Outcome names should be uniform everywhere, so audit consumers see one consistent set of labels.

In ChatToolResultAdapter, an invocation is audited in two places. The catch block records AiAuditOutcome.Error before rethrowing. After a normal return, the code records Error when the result is a ToolOutcome with IsError set, and Success otherwise. The MCP side records AiAuditOutcome.Canceled on OperationCanceledException. I am renaming the enum members to Failed and Cancelled. Telemetry is also gaining an explicit outcome argument (UserActionOutcome.Success), so the audit names probably should follow the same wording. I prefer a plain rename to keeping old members as aliases, because aliases would let both spellings leak into audit records.

The mapping itself stays the same. A thrown exception and a flagged ToolOutcome both map to the failure value, and everything else maps to Success. Every reference to the old member names has to move with the rename, or the build breaks. Anything that persists or parses these names as strings probably needs a look too. A test should check that an IsError outcome and a thrown exception are both audited as Failed.